The free-nitro offer appears at the wrong time. It shows up right as the garage opens, and then only inside the delay window, when it should appear only once that delay has passed. A player with fewer than 3 nitro, who is online, should see the watch-for-nitro offer only after the configured wait. Right now it is pushed in their face at once. The offer should come up after the wait, and accepting it should still grant the nitro.

In NotifFreeNitro, a timestamp is stored under "TimeShowFreeNitro" with Time.time. The offer is then activated when the player is connected, GetNitro() is below 3, and Time.time minus that stamp is less than timeDelay. The comparison is inverted. The offer fires immediately after the stamp is written, and it stops firing once the delay is over, which is the opposite of what timeDelay is meant to do. The fix is to flip the comparison to greater-than-or-equal, so the notification activates only after the delay has elapsed. After the key is deleted on show, the next check probably starts a fresh stamp and a new cycle. A smaller trick, such as subtracting timeDelay from the stored time, would hide the intent, so flipping the condition is the honest fix.

The garage scenario test currently depends on the bug. It clicks WatchForNitro right away and expects "Nitro: 4" early. I'll rework it. The first screen must not contain FreeNitroText. I'll add a "wait 120" before the test-drive offer, and I'll probably need to check that this covers timeDelay. After returning through Pause and Menu, that screen should show FreeNitroText. Only then do I click WatchForNitro and assert "Nitro: 4". The earlier screens keep their cash and mode checks, so this test pins down both the absence of the offer at start and its appearance after the wait.